The GPlateCVR view model no longer compiles against the current shared enums. Its hole-type and slot-direction dropdowns still refer to old member names, HoleTypes.OverSize and SlotDirection.ShortDir and LongDir, which the renamed enums no longer define. The file also still imports ConnectionDesignFramework.Codes. These dropdowns need to use the current enum names, and the stale import should go, so the connection builds again. The user must still see the same choices with the same labels: Standard, oversize, slots, and the two slot directions. Other connection view models are being brought in line in the same way.

GPlateCVR_VM builds two dropdowns twice each, once per bolt group. The hole-type list pairs HoleTypes members with strings 9C through 9F. The slot-direction list pairs SlotDirection.ShortDir with DROPDOWN_JOA_00000083 and LongDir with DROPDOWN_JOA_00000082. Standard and ShortSlot already match the current names. OverSize, ShortDir and LongDir do not, so the build fails. The neighbouring view models hit the same thing with other old spellings, for example OverSizedHole, OversizeHoles, Oversized and ParallelToLoad. The hole-type ones are being moved to Oversize, ShortSlot or Slotted, and LongSlot.

The fix is a rename at each reference. OverSize becomes Oversize, ShortDir becomes Short and LongDir becomes Long, and each keeps its string key, so the shown text and the item order stay the same. I could instead cast raw integers or add aliases to the enum. That would hide the mismatch and break quietly if the enum values move, so I would rather reference the real member names. The using for ConnectionDesignFramework.Codes looks unused after this, probably because HoleTypes and SlotDirection now resolve through another namespace. I will drop it and let the compiler confirm.

The casts go to int and are stored, so the numeric values matter as much as the names. If the renamed enums also renumbered their members, saved connections would load with the wrong hole type or slot direction. Before finishing I need to check that Short and Long still have the integers ShortDir and LongDir had, and the same for Oversize. I also need to confirm that the model side of GPlateCVR, and whatever maps these ints back, uses the same enum. Other places in this file, and in the files not yet touched, probably still use the old names, so I will search for them.

A test should build each list for this view model and check both entries of every item. It should confirm the hole-type values line up with the current enum members and that the slot-direction list is still Short with 83 and Long with 82. A round-trip test should set the property from each list value, read it back, and check the connection holds the expected enum member.